On the invoice list, the Copy toolbar button works on products instead of invoices. It looks up a selected product, opens the product editor and saves a product copy, so copying an invoice does not work. Copy should take the selected invoice and open it in the invoice editor as a new invoice. The new invoice gets its own next number under the same prefix as the original. It is saved only when the form is confirmed with OK, and it is then selected in the refreshed list.

The copy handler in this view controller asks AdvancedGridViewHelper.GetSelectedEntity for a Product under the "product" key. It builds the copy with ProductFactory and opens ProductFormController. It adds the result to Db.Product, calls plain Db.SaveChanges and selects the copy by its single Id. The rest of the controller is about invoices; CreateController.Create is called with InvoiceType.Credit. On this grid the handler probably finds nothing, or the wrong entity, so Copy does nothing useful.

I'll keep the same flow and point every step at Invoice. I select through the "invoice" key and build the copy with InvoiceFactory.CreateByInvoice. The copy needs a number in the original's number series, so I reserve one with InvoiceNumberHelper.ReserveIdentifier(Entity.IdPrefix, Db) and pass Entity.Prefix along. I edit it in InvoiceFormController. I save through InvoiceNumberHelper.SaveChanges and not through Db.SaveChanges, which probably skips whatever the helper does to commit the number. I could copy fields by hand or reuse the product factory's shape, but that would skip the numbering logic.

An invoice is keyed by Id together with IdPrefix, so SelectPrimaryKey has to get both as an object array, or the wrong row gets selected. Refresh still runs before selection. One open point: the identifier is reserved before the dialog opens. I still need to check what happens to that reservation when the user cancels. A test should copy an invoice and press OK, then expect a new invoice with the same prefix, a fresh Id, and that row selected. With Cancel, no invoice should be added.